The error report form fails while it gathers system information when the application runs under Mono. Mono does not implement WMI, so the processor and RAM queries throw, and the report is never built. The process list can also break it: a process that exits between being listed and being read makes the whole collection fail. The error form should always come up with whatever information can be gathered, leaving out the hardware lines where WMI is unavailable and skipping processes that have vanished. The rest of the report should stay as it is.

Right now the system-info region builds strSysteminfos from Environment values and then runs two WMI queries through ManagementObjectSearcher: one on Win32_processor, which adds a "Prozessor:" line per caption, and one on Win32_PhysicalMemory, which adds a "RAM:" line per module. Each capacity parse already sits in its own try/catch that swallows any Exception, so a bad module is simply skipped. After that the code walks Process.GetProcesses(".") and adds each process's name and WorkingSet64 divided by 1000 to strProzessinfos. Nothing guards the searcher calls or the process loop.

Under Mono, System.Management is not implemented, so the WMI calls throw NotImplementedException. That exception escapes the region, and the error form, the one place that should never fail, fails itself. The process loop has its own race. The list is a snapshot, and reading WorkingSet64 or ProcessName on a process that has since exited throws InvalidOperationException, which also aborts the report.

My plan is to put both WMI queries inside a single try and catch only NotImplementedException, leaving the hardware lines out entirely. I'm deliberately not catching Exception there. A real WMI failure on Windows is a different matter, and I don't want to widen what gets hidden beyond the case I'm fixing. One outer try covering both queries is enough, because under Mono both fail the same way. The existing per-module try/catch stays inside unchanged, so a module with an unparsable capacity is still skipped. In the process loop I wrap each iteration's body in a try that catches InvalidOperationException. That way only the vanished process is dropped and the rest of the list still gets written. GetProcesses itself stays outside the try.

There are edge cases. If the processor query succeeds but the memory query throws NotImplementedException, the processor lines already added stay in the report, and that is fine. The process line is built and appended in one statement, so a throw while reading either property leaves no half-written line behind. The arithmetic stays as it is: dividing by 1000 is not a true MB or KB conversion, but that is outside this fix.

I see no other code that needs to change for this. A test should run the report builder with a searcher that throws NotImplementedException and check that the text still includes the OS and processor-count lines, with no "Prozessor:" or "RAM:" lines. A second test should feed in a process that throws InvalidOperationException when read and check that it is missing while the others are listed. Any other WMI exception should still propagate.